Paths can only start by naming the tags the starting node must carry, or by going up with ".." or "...". There is no way to write a level that simply means "the node I start from, whatever its tags". A path should accept "." to mean the current node itself. Then a path can refer to its own starting point without listing tags that might not match.

Today a Path<T> level is either a list of tags, FirstParent ("..") or Root ("..."). The first level is checked against the starting node through ValidateTagsAt. The class offers ContainsAt plus helpers like IsFirstParentAt that test a level for one of these special tokens. I'll add a static StaticString for "." next to FirstParent. I'll also add an IsCurrentAt(index) helper built on ContainsAt, in the same style as IsFirstParentAt, rather than parsing the string specially. The doc comment should list "." beside ".." and "...".

The real behaviour change is in the walker that checks the path against nodes. Right now it fails a level when ValidateTagsAt rejects the current node's tags. With the new token, a "." level has to be skipped before the tag check, so any node passes it. I'm not yet sure how "." should act when it is not the first level, or how it mixes with real tags on the same level. Both need a look in the walker. Tests should show that a path starting with "." matches a node with any tags, and that ordinary tag paths and ".." paths behave as before.